The config file path, Application.StartupPath plus "\Config.dll", is rebuilt by hand in many places across the BLL, DAL and forms. Each copy has to be kept in step by hand. Every place that reads the config should get the path from one shared source, so it is defined once and read the same way everywhere.

In DataShow, a new IniFile is built from Application.StartupPath concatenated with "\\Config.dll", and the MoneyMode, EndNetMode and CubeWay values are read from it. The same expression appears in the DAL database path property, the startup login check, the weighing forms and the MyLog form, which uses the verbatim-string form @"\Config.dll". Every copy has to agree, and the BLL depends on System.Windows.Forms only to get Application.StartupPath. I plan to point all of them at one shared FilePath.Config in SOLRONOR.BaseClass, so the path is defined in one place.

In this file that means replacing the System.Windows.Forms using with SOLRONOR.BaseClass and passing FilePath.Config to IniFile. The INI reads themselves stay as they are. The DAL still combines Application.StartupPath with the database file name, so its Forms using stays. Whether FilePath.Config still resolves against the startup directory needs a look. A test should confirm DataShow reads the same DataFormat values as before.